Remote-control handling for TV builds is inconsistent across UI panels. Each panel compares incoming key codes against its own key enum (TvInputKeyCode, KeyNum, CROSS_PLATFORM_INPUT_KEYCODE, EnumKeyEventCode, or the older TvKeyCode members), and each uses different names for the same physical buttons. This makes panels hard to compare and easy to get wrong. The topic main panel and the others should all use one shared set of key definitions. Every panel should still react to OK/Enter, Back and the four directions exactly as it does now. Any name clashes this exposes in the panels' imports should be fixed as well.

Today the topic main panel's key-down and key-up handlers test keyCode against TvInputKeyCode values: TV_KEY_BACK, TV_KEY_OK, TV_KEY_ENTER, TV_KEY_UP, TV_KEY_DOWN, TV_KEY_LEFT and TV_KEY_RIGHT. They use these to pick a game, go back, or move m_iSelectUIidx and call _SetUIButtonSelect. Other panels do the same work with KeyNum, CROSS_PLATFORM_INPUT_KEYCODE, EnumKeyEventCode, or TvKeyCode with Android-style KEYCODE_* names. Nothing is broken in any one place. The trouble is that there are several parallel vocabularies for one remote, so a fix in one panel never carries over to another.

I am moving every panel onto TvKeyCode, with short member names: keyCenter, keyEnter, keyBack, keyUp, keyDown, keyLeft and keyRight. I am not keeping one of the existing per-panel enums as the shared one, because their names carry their origins (KEYCODE_DPAD_*, TV_KEY_*) and reading them alongside each other is confusing. In this panel TV_KEY_OK maps to keyCenter, so OK and Enter still both count as a click. The Back path, including the m_bIsBiliBack flag reset on key-down, stays the same apart from the constant it compares against.

The key edge case is numeric. The values behind the new members must equal the codes the platform actually sends, or every comparison quietly stops matching. The movement panel also checks a range, keyUp <= keyCode <= keyRight, so up, down, left and right must stay contiguous and in that order in the shared enum. The enums being retired still need a look for leftover references before they can go.

The `using Slider = UnityEngine.UI.Slider` alias goes into this file and several panels. Probably something now in scope also defines a Slider, and a bare Slider would be ambiguous without the alias. A test should drive each panel with the raw integer codes for Center, Enter, Back and each arrow. It should check that each one triggers the same action as before, for example the selection index moving, a game opening, or the panel closing. It should also check that the direction range test accepts exactly the four arrows.